The Xb1 step never actually runs the XDK tool. It launches cmd, but the tool is not executed, and the package, title id and service config are never passed to it. The tool should run with those values so the Xb1 step does real work.

Today the start arguments are the quoted xdkPath, then "XDK", then "/c". Because the path comes before "/c", cmd only receives it as a plain argument and never runs it. The fix is to put "/c" first and pass the tool's inputs after the path: packagePath, xb1TitleId and xb1ServiceConfig, in that order. Moving "/c" forward is not enough by itself. The paths need quotes to survive spaces, and when the command starts with a quote, cmd strips the first and last quote. So I wrap the whole command in one extra pair of quotes, and the inner quoting stays intact.

In Xb1Tests, the old test name and its assertion describe the broken behaviour. I rename the test and make it check the full order: "/c", then the xdk.cmd path, the package.xml path, 0x12345678 and config.xml. I still need to confirm that the expected text matches how the test captures the command line, especially around the quotes.